The shop refresh-timer test in ActivityTests fails intermittently. It reads the refresh countdown label on UI_Shop as soon as the label is non-empty, but that first value can be stale: it may be a time left over from a mystery shop opened on an earlier visit. The test should check that the common shop's own refresh timer counts down, and fail only when it really does not.

At the moment the test waits until `UI_Shop/m_LabelTime` has some text. It then takes that text as the baseline `left` and waits for a later parsed `TimeSpan` to be smaller. The label is probably updated only every fifth frame, so the first non-empty value can still be the time written by a mystery shop from a previous visit. If that leftover value is smaller than the common shop's real refresh time, the countdown never goes below it and the assertion fails. The long failure message, which dumps `DateTimeHelper.Now` and the shop's `RefreshTime`, looks like it was added to chase this flakiness.

The fix is to run `wait 1` before reading the baseline. That lets the label refresh at least once for the current shop, and I'll leave a comment saying why. I'd rather do this than reset the label from the shop code, because only the test is wrong here. With the cause understood, I can cut the message back to just the starting value. The test should still show that the common shop's timer actually decreases from a value that belongs to it. I should also check that one second is enough to cover the five-frame update interval.